The code that builds list-form parameters for appointment entries, clinical examination entries and repeat consultations sets the context with a redundant `this.` qualifier. That is inconsistent with the project's style. Drop the unneeded qualification without changing behaviour, so the code reads uniformly.

Three places in this class build a `StandardListFormParameters`: the per-room appointment list for `ENTRY_AMBULANCE`, the examination list for `CLINIC_EXAMINATION_ENTRY`, and the repeat consultations list for `AMBULANCE_DOCTOR_INSPECTION`. Each assigns `param.Context = this.Context`. The `this.` prefix adds nothing, because `Context` resolves to the same member without it. The surrounding code writes members unqualified, so these lines stand out. The fix is simply to write `Context`.

I have to make sure nothing named `Context` shadows the member at these points. A local variable or parameter with that name would change what the unqualified name binds to. That would alter behaviour instead of only tidying style. I'll check the enclosing method for such a name. The edit stays mechanical: no logic change, and captions, entities, style types and hidden filters stay as they are. No new test is needed. A compile plus opening the three lists, confirming they still get the form's context, is enough.